On Mono, if a user types text that does not parse into a cell of the new ("*") row and then moves to another cell, the grid's EndEdit commits the row. The table refuses the row and this throws. Instead, the row should be committed if the table accepts it, or else dropped. Either way the user gets the usual DataError message, nothing crashes, and the table is left unchanged.

The module already adjusts Mono's new-row handling in three places. It ends and commits the pending row. It guards RowChanging and RowChanged so that committing does not raise ItemAdded a second time. It relies on pending() and commit(). Nothing handles the parse failure. When the cell's value does not parse, Mono's EndEdit goes on to commit the pending row, and that throws when the table refuses it, for example because the row has no Name. I plan to handle the grid's DataError. The handler acts only while the current cell is in edit mode, a row is pending, and the error is on the last row (e.RowIndex = bs.Count - 1). In that case it tries commit() first. If commit() fails, it calls CancelEdit on the grid and then on the BindingSource, so the row is dropped and never reaches Mono's commit.

For the test, I start in the "*" row, type "x" into the first column, and move to the next cell. Two DataError messages should appear, and the jobs should be unchanged. The driver also needs Pump() after showing the form and after each change of current cell, probably so Mono's deferred grid work has settled before editing starts.